The services tests treat the game server as one in-memory object that lives for the whole test. A promo code is added by writing straight into its dictionary, and a "new device" signs in against the same live instance. Nothing checks that the server keeps its state across restarts from its backing file. The tests should model a real deployment: the operator edits the server's file, and each device or later run meets a freshly started server on that file. Otherwise, persistence bugs in the shop's daily offer cycle, promo codes or account saves go unnoticed.

At the moment, Options_Account_PromoCode_Credits_Support seeds "GIFT" with "100,5" by assigning into GameServer.Instance.promocodes after the session starts. That never touches the server's file, so it says nothing about whether a code an operator puts in the file is actually honoured. NewDeviceAfterProgress closes the first session and opens a new Session, but GameServer.Instance is still the very object the first device talked to. Account data could therefore survive only in memory and the test would still pass. The shop offer test checks the time remaining on the current offer but never advances to the next day.

My plan is to drive the server only through its file. The file location comes from the GAME_SERVER_FILE environment variable. For the promo code, I write a small JSON document with a "promocodes" object holding GIFT, then replace GameServer.Instance with GameServer.Open(), all before Progressed() runs. That way the code is loaded the same way production would load it. I prefer this to keeping the dictionary write, because the dictionary path bypasses the loading code entirely. For the new device, I reopen the server from its file just before creating the second Session. The account then has to come back from what the first run saved.

For the daily cycle, I close the shop in the existing session and reopen the server. I set clockOffset to one day rather than touching the real clock or the save data. Then I restart the session with s.Restart(). After the daily reward screen is dismissed and the shop is opened again, ShopOffersSystem.Instance.GetCurrentOffer() should return 2. The Exception check moves to the end so it also covers the restarted run's output.

There are edge cases to watch. Writing the file in the promo test overwrites whatever an earlier test left there. Whether each test starts from a clean file probably depends on the fixture's setup or Dispose, and that still needs a look. The restarted session must be disposed (hence using), and the original session s is still disposed by its own using.